The host check for 2ch-style boards accepts hosts it should not. A host that merely starts with something ending in "2ch.net", or that contains "vip2ch.com" anywhere, is treated as a 2ch host. The DAT-style thread URL with a reply number also matches URLs with extra trailing text. Both should match only complete, exact forms, so that unrelated URLs are not handled as 2ch threads.

chHostRegex is written as ^(.*2ch\.net)|(.*vip2ch\.com)|(.*bbspink\.com)$. Alternation binds more loosely than the anchors, so the ^ only applies to the first branch and the $ only to the last. The effect is that the first branch matches any host with "2ch.net" somewhere in it, for example "2ch.net.example.org". The middle branch has no anchor at all. The fix is to wrap the three alternatives in a non-capturing group, so that ^ and $ apply to all of them. I use (?:...) rather than a plain group so that no new group is added at the front, which would otherwise shift the numbers of the existing inner captures. Those groups probably aren't read anywhere, but that still needs a look.

resNumberDatRegex has no trailing $, while its sibling resNumberReadCgiRegex already ends with one. Because of that, "…/dat/1234567890/123-45abc" or URLs with a further path segment still match. Adding $ makes it consistent with the read.cgi pattern. These anchored patterns are probably used with IsMatch or Match against the whole URL string, but I should check the callers for any input that legitimately carries a suffix, such as a query or fragment, because that would now stop matching.

Tests should cover:
- chHostRegex accepts plain 2ch.net, vip2ch.com and bbspink.com hosts, including subdomains.
- chHostRegex rejects hosts where one of those names appears only in the middle.
- resNumberDatRegex accepts the single-number and range forms.
- resNumberDatRegex rejects the same URLs when trailing junk is added.